The status printout, which dumps the current screen, shark, camera and creatures as text, hides things I need when checking a game state. Any widget that has a label never lists its active children, so nested UI disappears. The timer value is clamped at zero, so a slider value that would give a negative time is printed as 0.0 s, and the reading doesn't say it is time remaining. A creature's look is only reported in one narrow case. I want the full visible UI tree, the unclamped time marked as time left, and every creature's look.

Right now `Describe` walks the UI hierarchy under the parent of `currencyLabel` and appends into a `StringBuilder` passed down the recursion. For each active child it builds a fresh `StringBuilder`, recurses, and concatenates the result into an `inner` string. That inner list is only appended when `label == null`, so a labelled node swallows its whole subtree. The slider branch multiplies `slider.value` by `Controller.GetGameTime()` and clamps the product to zero or more. In `Print`, the creature line adds ", looks" plus the material only when `enemy.renderer` is null and some child renderer exists.

These guards are what hide the information. The `label == null` check is an arbitrary cut: a labelled panel can still hold active buttons or counters, and I want to see them. The clamp turns any negative product into 0.0, so I can't tell "exactly zero" from "below zero". The renderer condition means a creature with its own renderer never reports a look. The fix is to drop all three guards. I'll also label the time as "s left" so the number reads as remaining time.

While I'm in `Describe`, the builder-passing style isn't worth keeping: each level already makes its own builder and then flattens it into a string anyway. Returning a string and gathering active children in a `List<string>`, joined with ", " inside brackets, is shorter and keeps the output format the same. These dumps are small, so efficiency doesn't matter. `Print` can then call `Describe` inline in the "screen:" line. I need to check that the `string.Join` overload taking a list is available on the runtime this project targets; if not, I'll convert the list to an array first.

For the creature line, `GetComponentInChildren<Renderer>()` probably also finds a renderer on the enemy object itself. Without the guard, the line would throw for a creature that has no renderer anywhere, so I should check that every creature prefab has one. A test should pin down four things. A labelled node with active children prints them in brackets. Inactive children are left out. A leaf prints without brackets. A slider value that makes the product negative prints a negative number followed by "s left".